In the prelevel booster setup code, the local variables holding the booster's TileSelector and BoosterBehaviour are named `component` and `component2`. The names say nothing about what they hold, which makes the block harder to read and maintain. They should get descriptive names, with behaviour left exactly as it is.

In this block, after SetupInitialValues and SetupPrelevelBoosterPosition, the code fetches the TileSelector from boosterObject and, if one is present, sets IsReadOnly to true. It then fetches the BoosterBehaviour and, if present, assigns its Behaviour from boosterGeneratorData.GetBehaviour<BoosterBehaviour>(item). The only problem is the generic names `component` and `component2`. A reader has to look back at the GetComponent call to know which type each holds, and the numeric suffix invites mixing them up.

I'll rename them to match their types, tileSelector and boosterBehaviour, and keep the null checks and assignments identical. I'm not restructuring the logic, for example by using TryGetComponent, because this should stay a pure rename with no risk of changing behaviour. Both names are locals, so nothing outside the block changes. I still need to check that neither name clashes with another identifier already in scope in this method. No new test is needed; existing behaviour should be unchanged.